The ChartType enum is referenced under a different spelling in almost every file. One file uses Pie_Chart, another PieChart, others pie, PIE, bar, Bar, Column, HISTOGRAM, LINE or line, and one uses Empty for the no-chart case. That cannot all match a single enum, and it makes it impossible to tell which chart kind a comparison means. I want every file that uses ChartType to refer to the same members: Histogram for the 3D column/bar kind, Line, Pie, and None for no chart. Behaviour should stay exactly as it is now.

In this file the chart-switching logic compares against ChartType.Pie_Chart in four places. The first is the rule that lets a non-pie chart become a pie only when its table has at most two columns. The second is the pie-to-pie branch that casts childChartIndex and chartId to PieChartType. The third is the branch for switching to a pie from another type, where the outer radius is set from half the chart width. The fourth is the later check that gives a pie one material per data row, excluding the header row. A fifth comparison is in the material-count sync: it uses columnCount - 1 for bar-type charts and rowCount - 1 for pies. Other files spell the same members PieChart, pie, PIE, Column, Bar, bar, HISTOGRAM and LINE. The cause is naming drift, not a logic bug.

I'm settling on Histogram, Line, Pie and None, and I'm not keeping one of the existing spellings per file. The template tab already treats the column kind as "histogram": the toggle is called _histogramToggle, and its default _currShowType is the histogram kind. Histogram also covers what other files call Column, Bar and bar, because all of those are the 3D column chart. In this file the change is mechanical. Each Pie_Chart becomes Pie, and no condition changes shape. The odd pie-to-pie OR clause in the eligibility rule stays as it is, since the task is renaming only.

One thing needs care. The table panel indexes its dropdown as (int)_chartTable.ChartType + 1, with pie placed at slot 0. That code depends on the enum's integer order, so renaming members must not reorder them or change their values. I still need to check the enum declaration and any serialized chart data that stores the numeric value. The page-button logic keys a dictionary, ChartTypeData, on ChartType, so its keys must use the same members. Besides the files I know about, every other reference to the enum has to move at the same time, or the build breaks.

For tests, I'd pin down the behaviour that must not change. Switching a table with more than two columns to a pie records nothing and changes nothing. Switching a two-column table to a pie adds materials until there are rowCount - 1 of them. Switching back to a bar-type chart resizes the materials to columnCount - 1. The dropdown value for a pie is still 0, and the confirm button is still disabled for the None type.